The code that spawns the selected car repeats work. It looks up the car controller component several times on the same object, goes through redundant property hops, and fully qualifies calls that need no qualification. Similar noise exists elsewhere, such as a local variable that hides an inherited member. I want this tidied so the spawn path is easier to read, with car spawning, control and camera hookup behaving exactly as before.

At present the spawn path instantiates the car from `vehiclePrefabs[currentCarIndex].gameObject` and stores the result's `RCC_CarControllerV3` in `currentCarPlay`. It then calls `GetComponent<RCC_CarControllerV3>()` again on that same component to set `canControl`, and calls it a third time on `newVehicle` to hand the controller to `CarSelectedScript`. I'll set `canControl` directly on `currentCarPlay` and pass `currentCarPlay` to `CarSelectedScript.car`. That saves lookups, and the value is identical because it is the same component. The `.gameObject` hop is probably redundant. Before I drop it, I need to check the element type of `vehiclePrefabs`. If it holds something other than `GameObject`, `Instantiate` returns that type, and both the assignment to `newVehicle` and `RCC_Camera.SetPlayerCar(newVehicle)` must still compile and receive the same object.

`UnityEngine.Debug.Log` becomes `Debug.Log`. I need to confirm the file has no `using System.Diagnostics`, which would make `Debug` ambiguous. In the collect script, the local named `gameObject` shadows the component's own property, so I'll use `collider.gameObject` directly. A play-mode check should confirm three things: the chosen car spawns at the initial pose, it accepts input, and the camera and `CarSelectedScript` point at it.